When the report type is chosen on an already open report wizard, the layout page it shows later lists no layouts for that type, and its folders stay collapsed. The layout page should show the saved layouts matching the type picked on the page, in folders that are already expanded. Then a user can choose an existing layout without hunting for it.

The layout tree on the wizard's layout page (gLayoutObjectTree, whose inner TreeList is gObjectTreeList) is probably filled once, when the wizard is built or shown. So when the user changes cReportType to "pivot" afterwards, the tree still reflects the earlier type. A saved public pivot layout such as "Costs" does not appear under the folder, and the folder is not expanded. I would refresh the tree when the layout page is entered, or when the type changes, and not only at construction time. Entering the page is the moment the chosen type is final, so it seems the sturdier hook. The code that loads the tree still needs a look, to see where it reads the type.

The test should mirror a real user. It saves one public pivot layout, opens the wizard, sets the type to "pivot" on the open wizard, then selects cWizardPage4. It asserts that the first root node has exactly one child and is expanded. Setting the type after Show is the point: setting it before would hide the bug.